The data cursor classes call two ChartNode helpers under the names mtucz and mtudc. Elsewhere the same helpers appear under names like DependencyRegister and SetIfNew. The names tell a reader nothing, and having several names for one thing makes the registration and change-callback code hard to follow and maintain. Each helper should have one descriptive name, used the same way across all the data cursor types, including the polar cursor. Registration and callback behaviour must not change.

In the polar data cursor, the ShowPolarAxisIndicator, Configure and TrackingPointStyle dependency properties are registered through ChartNode.mtucz. The ShowPolarAxisIndicator change callback uses ChartNode.mtudc. That helper updates m_bShowPolarAxisIndicator by reference and returns true only when the stored value actually changed, so cursor.mtvhe(0, null) runs only then. The XY, 3D and ConfigurePolar code calls the same two helpers, sometimes under other names. I want one name for registration and one for the conditional update: RegisterDependencyProperty and UpdateValue.

This is a rename only. Every argument stays as it is: the jjkxj.mudtt keys, the defaults (false and null), the callbacks mucjv, mucia and DataCursor.mucgz, and the == true check. I am leaving unclear names like mtvhe, mucjv and jjkxj alone so the change stays focused. Since the ChartNode helpers themselves get renamed, every call site has to move together, or the build breaks. That covers the XY file, the 3D file (DependencyRegister and SetIfNew) and ConfigurePolar. Some using directives probably go unused afterwards and can be dropped. A comment in ConfigurePolar still refers to mtudc and should be updated too. I will grep for any leftover old names.

Tests should check that behaviour is unchanged. Setting ShowPolarAxisIndicator to its current value must not trigger a redraw, and a different value must trigger one. The default values and callbacks must also still apply after registration.